Several things in the ShapeSeeker game misbehave. The play-area borders don't keep the moving objects inside as intended. The right answer button sits in the wrong spot instead of mirroring the left one. Holding an arrow key fires an answer every frame, and pressing two keys at once can answer both ways in the same frame. The time bar also makes a new texture every GUI frame, so memory keeps growing during a trial. I want the borders to hold, the buttons to be symmetric, one answer per key press, and a time bar that doesn't leak.

The border setup adds an EdgeCollider2D to both verticalBorder and horizontalBorder. It assigns a closed rectangle of points and then calls Reset() on the collider. Reset puts a component back to its defaults, so calling it after the points are assigned probably throws away the rectangle. Each border is then left as the default short edge, which would explain objects escaping. The fix is to call Reset right after AddComponent and before the points and sharedMaterial are set. That way the collider starts clean and keeps what we give it. I'd rather move the call than delete it, because it still gives a known clean starting state.

The right button is derived from the left button's rect in reference pixels and then divided by 10 to get world units. The comment says it should mirror the left button across the play area. The x is currently computed from scaledScreenW, which may not equal the reference width divided by 10. If scaledScreenW is scaled by aspect ratio or anything else, the mirror is off. So I mirror against `(float)width / 10`, the same reference space the pixel rect comes from. The width and height are already divided by 10 the same way. I should check how `width` and scaledScreenW are set to confirm they really differ. The float cast keeps integer division from truncating.

In the playing state, input uses Input.GetKey, which is true on every frame a key is held. One press of an arrow key therefore calls LeftButtonPressed or RightButtonPressed many times. Worse, holding Up and Right together triggers both answers in one frame. Switching to GetKeyDown gives exactly one call per press. Making the second check an else-if means a frame with keys for both sides only counts as the left answer. I also considered debouncing with a timer, but that adds state and a tuning constant, while GetKeyDown already means "once per press".

The time-bar code allocates `new Texture2D(1, 1)` every time it draws, and OnGUI can run several times per frame. Unity textures are native objects that aren't freed by C# garbage collection alone, so they pile up. I'll keep one texture in a field, timeBarTex, create it lazily when it's null, and reuse it. The colour chosen for the gold, silver or bronze band probably still gets written into the texture on each draw. So reusing it is fine as long as the pixel is set and applied every time, which I need to confirm in the code after the colour choice. Creating it lazily also covers the case where the texture was destroyed, for example on a scene change, because Unity's null check then reports it as null and it gets recreated.

Nothing else needs to change for these fixes. The button rects and the key handling still lead into the same two press methods.

For tests, I want to check these things. Each border collider's points should still match the assigned rectangle after setup. The right button's x plus its width should equal the reference width over 10 minus the left button's x. A key held across many frames should produce one answer. Pressing a left and a right key in the same frame should produce only the left answer. Drawing the bar repeatedly should create only one texture.